The plus_pricea value, the difference from the original price after returns, applies its discount term to allmoney1 rather than allmoneya. Other "a" properties are probably return-adjusted, so the discount part of this figure looks computed on the wrong amount. It should use the return-adjusted money so the printed difference is consistent.

The plus_pricea getter starts from org_price_money, which it casts and which must already be set. When int_discount is non-null and ch_presentflag is 'N', it adds allmoney1 * (100 - int_discount) * 0.01. When ch_presentflag is 'Y', it returns the whole org_price_money instead. The setter only writes a field that the getter never reads. The suffix "a" probably marks the after-returns variant, and mixing in allmoney1 looks like a copy slip from a sibling property. I'll confirm that allmoneya is the after-returns counterpart before relying on it.

The fix swaps allmoney1 for allmoneya in the formula and in the doc comment, which repeats it. I'll leave the present-flag branch, the org_price_money cast and the unused setter as they are, since they are outside this slip.

A test should use a non-present line with a discount where allmoneya and allmoney1 differ, and check that the result uses allmoneya. A second case should check that a 'Y' line still returns org_price_money.